This data-access class has small pieces of noise that make it harder to read and maintain. A few spots take needless steps: a lock type is converted to an integer before being cast to an enum, a COM wrapper is stored in a temporary variable only to be returned, and plain nulls passed as call arguments carry explicit string casts. Some local names also mislead: a Recordset is called `dt`, as if it were a DataTable, and one variable is misspelled `ancertaintyTimeWindows`. I want these cleaned up so the code reads clearly, while every method keeps behaving exactly as it does now.

This is a readability pass over several methods. None of them should change what they compute, return or throw. The code today has four kinds of clutter. When it sets `_locktypeEnum`, it runs `lockType` through `System.Convert.ToInt32` and then casts the result to `LockTypeEnum`. The generic COM factory stores the result of `Marshal.CreateWrapperOfType` in a local `i3`, then casts and returns it. A long call passes eight trailing arguments written as `(string)null`. Two locals have misleading names: `dt` holds a `Recordset`, and `ancertaintyTimeWindows` is a misspelling.

For the lock type, I'll cast `lockType` directly to `LockTypeEnum`. That only means the same thing if `lockType` is already an integer type. It is probably an `int`, since callers pass values like `(int)LockTypeEnum.adLockReadOnly`, but I still need to check the parameter's declared type. If it turns out to be `object` or a string, a direct cast would change behaviour: a string would not compile, and for an `object` the surrounding catch would swallow any cast failure. So I'll only make this change once I've confirmed the type. The try/catch stays in place either way.

Dropping the `(string)null` casts is only safe if the called method has exactly one overload that matches this argument count. If there are several, an untyped null could make the call ambiguous or select a different overload. I'll build the project and look at the callee's signatures before I trust that edit. Folding `i3` into the return statement is purely cosmetic, because the cast to `T` and its placement inside the try are unchanged.

The renames are local. `dt` becomes `rst` in the time-zone bias method, and both of its uses, `MoveFirst` and the `TZBias` field read, need updating. `ancertaintyTimeWindows` becomes `timeWindows` in `GetOrderTimeWindows`. That covers the declaration, the assignment from `CxtOrderTypes.FetchTimeWindows`, the null-and-empty-error check and the return. The exception text "Unable to calculate time windows." stays as it is, and so does the `finally` that frees `_CxtOrderTypes`. Neither variable escapes its method, so no other file needs changing.

Because the goal is identical behaviour, tests should pin down the current results rather than anything new. One test should check that a valid integer lock type becomes the expected `LockTypeEnum` value. Another should check that the time-zone method still returns the view's `TZBias` minus the local UTC offset in minutes. For `GetOrderTimeWindows`, a test should confirm that it returns whatever `FetchTimeWindows` yields, and that it throws only when the result is null and `strError` is empty. A clean compile is the main check for the null-argument call, since an ambiguity would show up there.